In the symbol selector control, toggling the bold, italic or underline check boxes on a text symbol or a scale bar gives the wrong result. The typeface of the selected symbol is not kept: the symbol can switch to whatever font the shared font object last held, for example one left over from an earlier selection. For scale bars, the style changes may not reach the preview at all. Toggling a style should only change that style and keep the size from the size box, and the symbol's own typeface should be kept. Scale-bar labels should update just as text symbols do.

All three style check box handlers follow the same pattern. When the style class is esriStyleClassTextSymbols or esriStyleClassScaleBars, each one fills the shared m_Font from numWordSize, chkUnderLine, chkItalic and chkBold, writes it back to the item, and calls PreviewImage. The field comment says the font is rebuilt in full each time, so the order in which the boxes are toggled does not matter. In fact only size and the three style flags are rebuilt. The face name is never touched, so m_Font keeps whatever Name it got when it was first created, or from an earlier gallery item. Writing that font onto the current symbol quietly replaces the symbol's typeface. That is the first bug.

The scale-bar branch has a second problem. It does `(m_styleGalleryItem.Item as IScaleText).Symbol.Font = m_Font`. With ArcObjects, property getters like IScaleText.Symbol probably return a copy of the text symbol and not a live reference. If so, setting Font on that temporary changes nothing the scale bar keeps, and the preview shows no change. I don't want to depend on reference behaviour I can't be sure of. The safe pattern is to read the symbol into a local, change it, and assign it back through the setter.

So, in each handler, I will take the typeface from the symbol being edited before applying the other properties. For text symbols it comes from `(m_styleGalleryItem.Item as ITextSymbol).Font.Name`. For scale bars I read `IScaleText.Symbol` once into a local ITextSymbol, copy its Font.Name into m_Font, set the size and flags, assign m_Font to the local's Font, and then set it back into `IScaleText.Symbol`. I could instead re-create m_Font from the symbol's font each time, or reset the name when the gallery item changes. But the handlers already claim to rebuild the font from the current state, so adding the name there matches the documented intent and keeps each handler self-contained. I will update the field comment to list the typeface.

Edge cases. The typeface is read from the item at the moment of toggling, so it follows whatever gallery item is currently selected, even after switching items. The casts assume the item really is an ITextSymbol or IScaleText when the style class matches; a failed `as` would give a null dereference. The code already relied on this, so the assumption itself does not change. I should still check where m_Font is created, to confirm it is never null when these handlers run. Any other code that writes m_Font into a symbol, such as the size box handler or a colour handler, probably has the same missing-name issue and still needs a look. The change only touches the three check box handlers and the field comment.

The three handlers are near-duplicates. I am keeping the duplication rather than pulling out a helper, to keep this fix narrow. The same edit goes into each one so they stay consistent.

A test should select a text symbol whose font differs from m_Font's initial name, toggle bold, and check that the item's font name is unchanged and Bold is set. It should do the same after switching to a second item with a different typeface. For scale bars, it should toggle italic and check that `IScaleText.Symbol.Font.Italic` read back from the item is true and the name matches the original. It should also check that toggling in different orders gives identical fonts.